The chart-placement method in this file is very hard to read. Almost every line that positions or scales the new chart, or adds the header hyperlink, wraps the sheet variable in a repeated cast to the worksheet type, sometimes several times in one expression. This makes the shape lookups and the even/odd layout logic hard to follow and easy to get wrong when edited. I want this code cleaned up so it reads plainly. Placement, scaling and the hyperlink target must stay exactly as they are.

The method moves a freshly built chart onto the sheet with `Location`, then places it. When `ChartCounter` is even, the chart's `Left` is set to the previous chart's `Width` and its `Top` to the previous chart's `Top`. When it is odd, it goes back to column A, with `Top` set to the previous chart's top plus its height. In the other branch it drops below the last used row, at `BottomRow+2`. Each path then scales the height by 1.03, takes the `TopLeftCell` into `rngDest`, and adds a hyperlink over the header row from `StartCol` to `StopCol`. The hyperlink points at column A, row `rngDest.Row+23`, on the same sheet. Every reference to `Shapes`, `Name` and `Hyperlinks` in these paths goes through `((Excel.Worksheet)oSheet)`.

The cast looks redundant. Lines right next to it already call `oSheet.Rows.get_Item`, `oSheet.get_Range` and `oSheet.Cells` with no cast, so `oSheet` is probably already declared as `Excel.Worksheet` or a type that exposes the same members. I still need to check its declaration before I rely on that. If it turns out to be `object` or some narrower interface, the uncast calls to `Shapes`, `Hyperlinks` and `Name` will not compile. In that case the fix is to give the variable the worksheet type once, not to keep casting inline.

So the plan is to drop the cast everywhere in this block and call members on `oSheet` directly. I considered a local variable such as a typed alias, or caching `oSheet.Shapes.Count` and the two shape objects in locals. That would shorten the lines further, but it changes how often the COM properties are read. The count is read again after `Location` in every expression, so caching it moves the refactor past a purely textual cleanup. I keep the lookups as they are and only remove the noise. Any deeper restructuring can be its own change.

Since this is a pure refactor, the fragile parts stay exactly as they are. The lookups by the name "Chart " plus the shape count still depend on the sheet holding only these charts, as the existing comment says. The `tmpTop` in the even branch is still assigned and never used. The other branch still picks the shape by index `Shapes.Count`. I am not touching any of that here. The only thing to watch is that parentheses stay correct where the old code had `(((Excel.Worksheet)oSheet).Shapes.Count-1)`. It must become `(oSheet.Shapes.Count-1)`, so that the subtraction still happens before `ToString()` and the name still points at the previous chart.

Nothing else in the file needs to change, as long as `oSheet` already has the worksheet type. One compile-time check is worth doing: in Excel interop, some `Worksheet` members can be ambiguous with event members. `Name`, `Shapes` and `Hyperlinks` are not among the usual ones, but the build will confirm it.

A test should prove that behaviour is unchanged. It should generate enough charts to hit both branches. With `ChartCounter` even, the new chart's left should equal the previous chart's width and the tops should match. With it odd, the chart should sit at column A directly below the previous one. In the other branch, the chart should start two rows below the last used row. In all cases the height should be scaled by 1.03, and the header hyperlink should point at `'<sheet name>'!A` followed by the chart's top-left row plus 23. Comparing these values before and after the cleanup on the same input workbook is the simplest check.